A server that keeps answering 401 makes our request helpers hang. On every unauthorized reply they clear the access token and try again, with a longer delay each time, and they never stop, whatever maxRetryCount says. Bad credentials or a revoked account therefore turn into an endless retry loop instead of a failed call. A 401 should still get one retry with a fresh token, and more retries only as far as maxRetryCount allows. After that, the caller should get the normal failure.

In both request paths in this file, the Unauthorized branch runs before any limit check. It nulls `_tokenManager.AccessToken`, increments `retryCount`, sleeps `retryCount * 2000` ms and retries, and it never looks at `maxRetryCount`. The comments even say the later check "never runs for this case". So a persistent 401 loops forever, and the delay keeps growing. The fallthrough check already has the rule I want: `retryCount < maxRetryCount || (401 && retryCount == 0)`, which gives a 401 one token refresh even when `maxRetryCount` is 0. The simplest fix is to guard the early branch with `retryCount < maxRetryCount`. Once the budget is spent, a 401 falls through to that existing check rather than getting a second rule of its own. I'll rewrite the comments on the branch and the fallthrough to describe the real behaviour. In the second method I still need to look at its own fallthrough check, to make sure it has the same one-refresh clause.

The edge cases are `maxRetryCount = 0`, where a persistent 401 should mean exactly two attempts and then failure, and a positive budget, where retries should stop once `retryCount` reaches it. The services-layer `CallServer` needs the same bound, `retryCount == 0 || retryCount < maxRetryCount`. While I'm there, it should dispose the discarded responses, and its doc comment should say that an unauthorized rejection ends as cancelled after the allowed retries. Tests should use a handler that always returns 401 and pin the attempt count for both settings, plus check that the promise completes.